In the device identity parsing code for the DTM1600E, every block that reads a numeric field (vendor code, device type code, device type, major and minor version, software revision) parses into a local variable called `divalue`. The name is unclear. It reads like "digital input value" or a division result, and it hides what the variable holds: the integer just parsed from the item result. This makes the identity code harder to read and review. The blocks should use a name that says what the value is. Behaviour must not change.

Each identity field is read the same way. When `itemResult` is not null, the code declares an int set to -1, runs `int.TryParse` on `itemResult.Value.ToString()`, and on success assigns the parsed number to a property of `identity`: `VendorCode`, `DeviceTypeCode`, `MajorVersion`, `MinorVersion` and `SoftwareRevision`. `DeviceType` is the exception and gets the number's `ToString()`. Otherwise an else branch runs; I won't touch it. In all six blocks the local is named `divalue`. The name does not describe what it holds, and a reader could mistake it for something device- or division-related.

The fix is a plain rename to `parsedValue` in all six blocks. That name states exactly what the variable is, the output of the parse. One option would be to pull the six near-identical blocks into a helper. It would remove the repetition, but the blocks differ in target type and the DeviceType block stores a string, so a helper means changing structure, not only naming. For this task I keep it a pure rename. I also keep the `= -1` initialisation and the explicit `out` form. Dropping the initialiser or switching to `out var` would be harmless, but it is beyond what is needed, and leaving them keeps the change easy to verify.

Each `parsedValue` is declared inside its own `if (null != itemResult)` block, so the six declarations do not clash, just as the old ones did not. I have to rename every use, including the `parsedValue.ToString()` in the DeviceType block, whose comment about "7" being accepted and "A7" rejected stays accurate. Nothing outside these blocks should refer to the local, but I will check that no `divalue` is left in the file after the change.

Since behaviour is unchanged, no new test logic is required. Any existing tests of identity parsing should still pass. If tests are added, they should confirm that a numeric string fills each property and that a non-numeric value such as "A7" for DeviceType takes the else path.